The K6 cancel test searches /proc inline for the xmessage window that stands in for notepad, to check that the update log is shown and then to close it. Other tests need the same check. I want it available in one shared place, so every test can confirm that a file was opened in notepad and that the window gets closed afterwards.

Today K6_Abbruch_zeigt_Protokoll_mit_notepad_und_schliesst takes the file name of gLogdatei, with backslashes turned into slashes. It then polls /proc up to 50 times, 100 ms apart, for a process whose cmdline starts with "xmessage" and a null character and also contains that name. It asserts one was found and kills it. Nothing in this logic is specific to K6. Other tests that open a file through the notepad stub would have to copy it.

I'll move the loop into the Dialoge test helper as a shared function, NotepadZeigt(datei). It returns True after it finds and kills the matching xmessage process, or False once the polling runs out. K6 then only asserts that the call returns True for gLogdatei. The kill stays inside the helper, so a test that passes never leaves a window open. Matching on the file name alone, as today, still works for the log. The test should still require both the single "Updateprotokoll ansehen?" prompt and the disposed form.